The sales query screens in the Query module still call older shared helpers in Common: the grid-column sum, the pinyin-initials converter, and the old query method on db_Piao_Out. They also treat the secondary-unit setting as a true/false flag. The rest of the module is moving to the Frame and Parameters layers, so these screens need to do the same. The behaviour users see must not change: the all-lines grid, the quantity/amount/secondary-quantity/cost/profit totals line, and the pinyin box that turns typed Chinese into its initials.

Today the all-lines refresh gets its DataSet from o_db_Piao_Out.GetCond, built from getMingXiCond(). If the result is not null, it binds the first table to dgv_全部明细 and builds txt_明细合计 from the row count and column sums of 数量 and 金额. Those sums come from Common.CommonTools.工具_表格列求和, which takes an extra empty-string argument. 副数量 is appended when Frame.global_Set.Is_启用副单位 is truthy. 成本 and 利润 are appended only when _IsHave_进价利润查看权 is set. The two pinyin TextChanged handlers pass the box's text through Common.CommonTools.汉字工具_获取拼音首字母 and write the result back.

The neighbouring forms are already being moved off the Common helpers. Right.PrimaryRight becomes biz_Right.HasRight, DateHelper formats become literal "yyyy-MM-dd", and the query controls' Init becomes refresh_Dgv所有列. This form needs the same treatment. On db_Piao_Out, the query I want for these lines is selectPiaoSoldalixByCond, which still takes the same condition string. Column sums move to Frame.CommFun.GetSumFrom_Dgv(grid, column), and pinyin initials move to Frame.My_数据转换.GetChineseSMSpell(text, false). I am replacing only the calls. I am not reworking the totals line, so its labels and order stay as they are, and so does the null branch that clears the grid and totals.

Is_启用副单位 is a string on global_Set, so the condition becomes a string comparison against "1". Another form compares the same setting against "否". I still need to check which values the setting actually stores, because a mismatch would show or hide 副数量 wrongly on one of the screens. The pinyin handlers write Text back from inside TextChanged, so the handler runs on its own output. That only stops if GetChineseSMSpell returns its input unchanged when given text that is already initials. I need to confirm that, and also confirm what its second boolean argument controls. Otherwise the box could loop or keep rewriting itself. GetSumFrom_Dgv has to treat empty cells and a missing column the way the old helper did, or ToString("F2") will show different values.

A test should load a known result set and check the totals string. It should cover the secondary quantity being appended only when the setting is on, and cost and profit appearing only when the user has the view permission. A null result should clear the grid and the totals. Typing Chinese into either pinyin box should settle to a stable string of initials.